In the mobile upload handler, the byte array decoded from the base64 file content is called `customerContent`, which suggests it holds customer data rather than the uploaded file. This misleads anyone maintaining the image-upload path. Give it a name that says what it is, with no change in behaviour.

The handler takes the base64 string `fileContent` from the JSON parameters and turns it into a byte array with Convert.FromBase64String. It then wraps that array in a MemoryStream for the image compression work, and later uses its Length as FileSize on the AnnexInfo it returns. The variable is named `customerContent`. That name probably came from some other upload routine and does not fit here: the bytes are simply the uploaded file. I will rename it to `fileBytes`. That pairs with `fileContent`, which stays as the source string, and makes plain that one is text and the other is decoded bytes.

This is a rename only. I have to update all three uses: the declaration, the MemoryStream constructor and the FileSize assignment. Nothing about what gets decoded, streamed or reported changes. I am not touching the comments, the parsing of `isTemp`, or the compression sizes. The variable is local, so nothing outside the method is affected. No new test is needed. Existing upload tests should still report the same FileSize as the decoded length.